The lexicon wrapper works, but it is hard to read and review. Return codes are held in a variable called `j`, the lexicon format flag in one called `it`, and the list of parsed entries in one called `al`. The tab separator appears as the bare number 9, and a buffer is allocated only to be thrown away. I want the code to say what it means so the next person can follow the lexicon open, create, info and read paths without decoding it. Return values, the fields that get set and the parsed words must stay exactly as they are now.

Today the `Close`, `Create`, `GetInfo` and `Open` wrapper methods pass a native call's result through a local named `j`. `Close` stores the `sc.CloseLex` result in `j` and returns it. `Create` and `Open` keep `j` as both the error code and, when it is non-negative, the new `id`. `GetInfo` and `Open` receive the lexicon format in an int called `it` and set the text flag only when it equals 1. The word reader collects `LexWord` objects in an `ArrayList` called `al`. It finds the tab inside each NUL-terminated entry by searching for `(byte)9`. Before calling `sc.GetLex` it also allocates `new byte[size]` into `buf`.

Nothing here is wrong at runtime. The need is clarity. `j` hides that the value is either an error code or a handle. `it` reads like a pronoun, not a format code. The literal 9 makes the reader recall ASCII to see that the delimiter is a tab. The allocation suggests the caller supplies the buffer, but `buf` goes in as an `out` argument, so the callee must assign it and the array is discarded. I will rename the return values to `res`, call the format `fmt` in `GetInfo` and `lexFormat` in `Open`, and rename the list to `lexWords`. I will write the tab as `(byte)'\t'`, declare `buf` without initialising it, and fold `Close` into a direct return. I also reword the comment in `GetInfo` to talk about the format, which matches the new name.

I considered going further, for example having `Open` call `GetInfo` the way `Create` does, or replacing `ArrayList` with a generic list. I am leaving both alone. `Open` deliberately leaves `LangCode` and `IsText` untouched when the info call fails, while `GetInfo` zeroes its outputs first. Routing `Open` through it would change what the fields hold in that failure case. Swapping the collection type is also more than a rename needs. The constant `(byte)'\t'` is still byte 9, so the `Array.IndexOf` search and its bound up to the entry's NUL behave identically. Removing the pre-allocation is safe because an `out` parameter must be assigned before the callee returns. On the failure path the method still returns null either way.

The companion enum of lexicon actions gets the same treatment. The `(int)` casts on its character initialisers go away, since a char constant converts implicitly to the enum's underlying int. The member values stay the character codes they were. Any callers that compare or pass these values are probably unaffected, but I will check that nothing relies on the casts' exact spelling, such as reflection or generated text.

Tests should pin down the unchanged behaviour rather than the names. `Close` returns whatever `CloseLex` returns. A negative result from `Create` or `Open` leaves `id` unchanged. A successful `Create` replaces `LangCode` with what the handle reports. A failed info call inside `Open` keeps the earlier `LangCode` and `IsText`. `IsText` is true only for format 1. Reading a lexicon with tab-separated entries produces the same words and fields as before. An empty lexicon and a failed `GetLex` should still behave as they do now, with null on failure. The enum members should still equal 'a', 'A', 'c', 'C', 'e' and 'i'.